Printing and previewing layouts with many text objects slowly uses up GDI resources, because the drawing code creates brushes, pens and string formats on every paint and never frees them. In horizontal text, a FontSize of 3, 4 or 5 gets no scaling at all, so it does not come out as the small, medium or large size it stands for. Vertical text also builds its fonts from this.FontName rather than from Fontname. Repeated redraws should leave no resources behind, and every size setting should render as intended.

In the vertical drawing routine I create two StringFormat objects, sf and sf2, plus a brush, sb, and only the main font ft is disposed at the end. The smaller fonts made for three-character and longer text are already disposed after use. The horizontal routine likewise leaves sf and sb alive. Every paint leaks GDI handles, and on a busy preview that adds up. The simplest fix that matches the style already here is to call Dispose on each object at the end of the method, next to ft.Dispose(). A using block would be tidier, but the surrounding code uses explicit Dispose everywhere, so I keep it consistent. The same leak pattern appears in the other drawing classes: the base frame pen, the bitmap and background objects, the line and rect parts. Those need the same treatment in the same pass.

The vertical routine passes this.FontName straight to new Font in three places: the main font and the two reduced fonts for longer text. I want them all to go through Fontname instead. I still need to check how Fontname relates to FontName, and whether the horizontal routine already uses it, so that both directions resolve the font the same way.

In DrawYoko the switch on FontSize only handles 0, 1 and 2. Values 3, 4 and 5 fall through with no case, so point keeps its unscaled value. I am mapping 3 to small (0.8), 4 to medium (0.9) and 5 to large (unchanged), with comments naming each size. A test should check that sizes 3 to 5 give the same point values as 0 to 2, and that repeated redraws leave the GDI handle count flat.